In the union dialog code, the request dictionaries in DisbandUnion and QuitUnion are local variables named the same as the methods that hold them. That makes the methods hard to read and easy to confuse with the ControllerLobby calls they feed. The same kind of confusing naming shows up in nearby union controllers. The request payloads and behaviour must stay exactly as they are.

Right now DisbandUnion in UnionDialogController builds a Dictionary<string, string> that is itself called DisbandUnion. It fills it with UserId and UnionId and passes it to ControllerLobby.instance.DisbandUnion. QuitUnion does the same with a local called QuitUnion, adding UserId, ClubId, UnionId and JoinerType "Club". C# accepts the shadowing, but it is hard to read: a line like DisbandUnion.Add looks like a call on the method. I am renaming both locals to a neutral `data`. I am not renaming the methods, because the UI probably wires them up by name, and a rename there would break that binding.

In the other files, the fixes in the same pass are all names, so nothing should change at runtime. IsElligibleForUnion in UnionNoticeDialogController has the same shadowed local. The callback in AuthorityToCreateTableInUnionController is misnamed OnResponseRemoveMemberFromUnion. The InitDialog parameter is called InputFieldUnionID, yet it holds the union name. Keys, values, call order and the SetActive(false) calls all stay the same. A test that stubs ControllerLobby only needs to check that each call still receives the same key/value pairs as before.